The tolerance dimension setup still refers to old enum member names for circle and point feature types and for the diameter axis. Those names are being retired across the codebase in favour of the PCD-style names. This file needs to build and keep producing the same dimensions for arcs, circles, lines, patterns and points.

In the tolerance setup, the feature type decides which dimensions get built. Arc, Circle and Zline set bAddElementOne and bAddElementTwo. Pattern and Point set bPositionDimension and bAddDProbeDimension. When bAddElementTwo is true, a Dimension is built on DimensionAxes.D. Elsewhere the project is moving to new enum names: CommandCircle now uses CommandType.PCD_Circle, and the constructed cylinder checks PCD_Point and PCD_Circle. That means CommandType.Circle, CommandType.Point and probably DimensionAxes.D either no longer exist or no longer match what commands report. If the names exist but no longer match, circles and points would quietly fall out of these branches and get no diameter or position dimensions.

The fix is to swap in PCD_Circle, PCD_Point and DimensionAxes.Diam and leave the branching logic alone. Arc, Zline and Pattern keep their names here, so I still need to check that those members were not renamed too. A test should confirm that a circle feature gets both element dimensions, including the Diam one, and that a point feature gets the position and probe dimensions.